Filter lines in the selmcrmi filter model (now in selmcrmi.FilteringConfig) cannot be shown as readable text. The dialogs and summaries show operators by their own wording ("Equal to", "Value in list", …). There is no shared way to turn an operator into that wording, or that wording back into an operator. Filters, including imported legacy rules, should display and round-trip consistently, whatever case the text arrives in.

FormatUtils only parses the dates and times typed into filters. Nothing in it maps a FieldOperator to the wording the filter dialogs use. The operator enums now live in selmcrmi.FilteringConfig, so FilterLine.GetDisplayValue needs a place to get that text, and the dialogs need the reverse. I'll keep one table of texts, in FieldOperator's value order. The enum is full of aliases (EQ, Start, GreaterOrEqual and others), so a switch or Enum.GetName would either repeat cases or give whichever alias name comes back. Indexing a table by the underlying int avoids both. The three legacy-only operators (RLIKE, INLOCALRANGE, SPE_IN_IP_RANGE) get texts too, so imported rules still display.

For parsing, I compare case-insensitively and fall back to EQUAL when nothing matches. "Not equal to" has no entry of its own; it means Equal to with NegateResult set. So the caller has to set the negation itself, and probably the dialog code needs a look for that. A test should check that every operator's text maps back to the same operator in any letter case, and that "Not equal to" and unknown text give EQUAL. Adding a value to the enum later without extending the table would index past the array's end.